When the communication channel is closed, fxi_isProcessLoaded reports 0 ("loading") even when the client process has already exited on its own. Callers that poll for readiness then wait forever. An exited process should report -1 whether or not the channel is open.

Right now, inside the try block, fxi_isProcessLoaded checks FXILibrary.fxiChannelOpen before it checks FXILibrary.fxiClientProcess.HasExited against readystate. So whenever the channel is closed it logs "PROCESS IS LOADING" and returns 0 without ever looking at whether the process is still alive. A client that dies during startup, or a short-lived program, is never reported as exited. The fix is to swap the order: test HasExited first and return -1, then fall back to the channel check. I'm keeping both checks and their messages as they are rather than merging them into one condition, so the debug output stays the same. The earlier exit check above this block stays untouched.

Swapping the order only changes behaviour when the channel is closed and the process has exited. That case now returns -1 instead of 0. A process that is alive with a closed channel still returns 0. HasExited can throw Win32Exception, and the existing catch still handles that. For a test, start something that ends at once, such as /bin/true, and wait for it to exit. Then, with the channel closed, assert that fxi_isProcessLoaded(0) returns -1.